Equipped and appearance gear on the player are to be held as plain gear code strings rather than full apparel item objects. That keeps the player data simple to save and load. Gear stat collection and the enumeration of all worn items must keep working from those codes.

Right now GearLogic iterates PlayerLogic.CurrentPlayer.playerEquippedGear, and a passed-in player's playerEquippedGear and playerAppearanceGear, as collections of ApparelItem. It reads item.GearLevel.gearStats to build the stats list and yields the items directly from the worn-gear enumerator. Those player fields are becoming collections of string codes, so these loops no longer type-check. Each consumer has to rebuild an ApparelItem from its code. I construct it with new ApparelItem(code, null), passing null for the second argument. Both the stats gathering and the iterator already guard against a null collection, and the stats path already skips items whose GearLevel or gearStats is null.

I'm keeping the ApparelItem interface at the consumer side rather than changing callers to work with raw codes. That keeps the rest of the logic intact. The player model, the save and load code, and any other readers of those fields probably need the same adjustment. I also need to check that ApparelItem tolerates a null second argument and an unknown code. A test should confirm that stats from equipped codes match what the objects produced before. It should also confirm that the enumerator yields equipped codes, then appearance codes, in order.